The PostgreSQL CREATE FUNCTION statement class does not compile. It reads the parsed function node and its own inherited state through property-style names such as FunctionName, ReturnDataType, Parameters, DeclareStmts, Stmts, TopStatement, BodyStatements and ParameterDeclarations. The node and statement classes do not offer those properties. They offer getter and setter methods. Until this is fixed, no PostgreSQL function definition can be analysed. The goal is a class that builds and keeps its current behaviour: the function name, return type or returned table, parameters, declarations, body, exception handler and a balanced symbol table.

The parse routine for a PostgreSQL CREATE FUNCTION does several jobs. It takes the function name from the node and adds it to DatabaseObjects. It copies the language, outer label, object file and link symbol. It picks return mode 1 for a plain return type or mode 2 for a RETURNS TABLE, and in mode 2 it parses the table element list held in the node's list1. It then pushes each parameter and then each declaration onto the top statement's symbol table, parses the declarations, body and exception clause, and pops everything again. The logic is sound. The problem is that every access is spelled as a C# property, and neither the function node nor the statement base class exposes those properties. They expose getFunctionName(), getReturnTable(), getDeclareStmts(), getTopStatement(), getBodyStatements() and so on, so the file does not compile.

I could add property wrappers to the node and base classes so this file stays as it is. That would leave two ways to reach the same state, and the rest of the code base has settled on methods. The Teradata macro and the DB2 REPEAT, WHILE and FOR statements have the same problem with TopStatement and BodyStatements, and they are moving to getTopStatement() and getBodyStatements() too. One consistent spelling is better, so I rewrite the accesses as method calls. ParameterDeclarations was assigned directly, so that becomes setParameterDeclarations(procedureNode.getParameters()), and each later read goes through getParameterDeclarations(). DeclareStatements becomes getDeclareStatements().

The function node now comes from a class whose getters cover the name, return table, SQL query and body. It inherits the procedure-level parts from the procedure node: parameters, return data type, declarations, statements, exception clause, language and label. The function node writes objfile and linkSymbol itself, so those fields on the procedure node need to become protected internal instead of private. I still need to check that getObjfile(), getLinkSymbol(), getProcedureLanguage() and getLabelName() exist on the procedure node with the types this statement expects. The same goes for setExceptionClause on the statement side.

The delicate part is the symbol table. The pops run in reverse order of the pushes: first as many pops as there are declarations, then as many as there are parameters. Both counts are now read through getters that are called again at pop time. That is fine only if getParameterDeclarations() returns the list that setParameterDeclarations stored, and getDeclareStmts() returns the same list both times. Those getters probably return plain fields, but I want to confirm that neither builds a fresh copy or filters anything. The null guards also have to match exactly. If parameters are null we push nothing and pop nothing, and the same holds for declarations. The behaviour should stay exactly as it is today, only with the new spelling.

The RETURNS TABLE branch still casts list1 to TTableElementList and parses it against this statement. A function with neither a return type nor a return table leaves returnMode unchanged, as it does now. I will not change the precedence either: a return data type still wins over a return table.

A test should parse PostgreSQL functions that cover each path. One has parameters, a DECLARE section, a body that refers to a parameter, and an EXCEPTION block. Another has RETURNS TABLE with several columns. Another has no parameters and no declarations at all. For each, I want to check the function name in DatabaseObjects, the return mode and return type or table columns, the number of body and declare statements, and that the exception clause is set. I also want to check that the top statement's symbol table has the same depth after the parse as before. Running a script with two functions in a row would catch a leaked entry from the first.